When a user declines the Windows elevation prompt that appears when the app runs its elevated script, the app crashes with an unhandled exception. Declining should just cancel the action quietly, leave settings unchanged, and keep the browser usable.

Right now the code builds a ProcessStartInfo for filePath with UseShellExecute true and Verb "runas", then calls Process.Start directly and immediately calls WaitForExit on the result. The existing comment already says that declining the elevation prompt makes Process.Start throw, but nothing catches it. The exception escapes into the UI handler and takes the app down. The proc.WaitForExit call and the recheck after it never run in that case, and they should not.

I'll wrap only the Process.Start call and catch System.ComponentModel.Win32Exception, returning early. Declining means nothing is changed, so skipping the recheck is correct. I'm not catching Exception broadly, because other failures should still surface rather than be swallowed. A pre-check for elevation doesn't help either, since the prompt is exactly what the user answers. A test, likely manual, should confirm that declining leaves the app running with state untouched, and that accepting still blocks until the script exits and then rechecks.